The ErpSyncEngine converter's ToServices88 overloads, both single and array, have their types reversed. They extend the 88 type and return the CRM type, but the doc comment and the body convert CRM.Services to Services88. Callers holding a CRM ErpSyncEngine cannot call them. The signatures should take CRM.Services and return Services88.

Right now the single-object ToServices88 is declared as an extension on ZenreTix.Services88.ErpSyncEngine and returns ZenreTix.CRM.Services.ErpSyncEngine. The array overload is reversed the same way. The summary says "Converts CRM.Services.ErpSyncEngine to 88 Services", so the signature is the part that is wrong. The body ends by returning crmObject, and I still need to check that the type of what it builds matches Services88 once the return type changes. The same reversal is in the Dashboard, DashboardTile, DashboardTileOption, PocketDeviceInfo, PocketNotificationMessage, TicketEntity, CRMScriptEntity, TicketMessageEntity and CustomCommand converters, so I am fixing them all together and not adding reverse overloads.

The source == null guard stays the same. The array overload probably calls the single overload per element, so both signatures have to flip together for the overloads to line up. Any callers of ToServices88 also need a look. A test should show that converting a CRM ErpSyncEngine gives a Services88 instance with its fields copied, and that null input returns null.